The backup agent needs log and status messages for things like a backup request being created, account backups starting and finishing, cancellations, failures, full versus incremental mode, scanning, re-uploading, purging old versions and error reports being sent. The shared resource class in DorbeVex.Common does not yet offer these messages, so the agent cannot look them up and its messages cannot be localised like the rest. Every message the agent uses should be available from the common resources under the same key the agent asks for.

The shared resource class in DorbeVex.Common exposes each localised string as a static property that calls ResourceManager.GetString with the key and resourceCulture. The last one today is StandardConfigFile_ItemElement_Value. The agent already formats Resources.BackupRequestCreated with the backup type and the credentials name, and it probably needs the other backup messages too. None of these exist here, so those references have nowhere to resolve.

I follow the class's existing pattern and add one read-only property per key, each returning ResourceManager.GetString for that key with resourceCulture. The keys are AuthenticateUser, BackupAccountStart, BackupAccountCompleted, BackupCanceled, BackupFailed, BackupModeFull, BackupModeIncremental, BackupRequestCreated, ErrorReportSent, MessageBackup, MessageBackupDatabase, MessageGatheredFilesCountForSmarScannerBackup, MessageReportSent, MessageReuploading, MessageScanning, MessageStartPurgingOldVersions, MessageStartingSmarScannerBackup and ProtectionCommittedForFile. I add them at the end of the class. Building strings inline in the agent would skip the culture lookup that every other message here goes through, so I keep them in the resources. The "SmarScanner" spelling in two of the names is unclear, but I keep it as it is. The property name and the key must match the resource entry exactly, and renaming would break any caller that already uses them.

The main risk is a missing key. GetString returns null if there is no entry, and String.Format with a null format string throws. So the matching entries in the resource file, and any culture-specific variants, still need a look to confirm they exist under exactly these names. BackupRequestCreated is formatted with two arguments, so its text has to contain placeholders for both. Other callers may pass arguments to messages such as MessageGatheredFilesCountForSmarScannerBackup or ProtectionCommittedForFile. Those call sites need checking against the placeholder counts, because a placeholder with no matching argument throws at run time.

Alongside this, the agent's status names become Running, Idle, Cancel and Paused, and the settings gain backup server, upload and agent URLs. Those changes live in their own files and need no edits here. A test should check that each new property returns a non-null string for the default culture. It should also check that BackupRequestCreated formats without error when given a backup type and a credentials name, and that the result includes both.